The XP, level, match-stat and cash code in UserManager is cluttered with casts that do nothing: floats cast to float, values cast to int where they already convert on their own, wrapper constructions around plain ints, and a bool cast on the guest flag. The same noise appears where SocialManager copies the player's XP. This makes the arithmetic hard to read and hides what the code actually computes. Please strip these redundant conversions so the level-progress, binomial, match-time and balance-difference logic reads plainly. Every returned value and stored stat must stay exactly as it is now.

Today the level and XP helpers in UserManager wrap almost every operand in an explicit cast. Combinations casts the loop counter to float before adding one, even though the numerator is already a float. XpRequiredForNextLevel() casts Level to int twice. The three percentage methods divide two float locals and then cast the quotient to float again. MatchStarted and MatchEnded build the stored MatchTime and WinFlag values through explicit ObscuredInt conversions. UpdatePlayerStatistics casts isGuestAccount to bool and Cash to int. None of this changes a result. It just makes the formulas hard to scan, and it suggests type problems that do not exist.

The underlying reason is that these fields are probably wrapper types that convert implicitly to and from their primitive counterparts. So the compiler already inserts the conversions that the code spells out by hand. In Combinations, dividing a float by the int expression i + 1 promotes to float anyway, so the quotient is identical. In the percentage methods, neededXp and levelXpRange are declared float, so the outer cast is a no-op.

I am removing the casts rather than restructuring anything. One option is to unify XpRequiredForNextLevel() with its int overload, since both compute the same formula. That is a separate change, though, and this pass should stay behaviour-neutral. I also leave the (int)Level in the level default inside the first percentage method alone. It sits in a conditional expression where the branch types have to agree, so I won't touch it without checking. SocialManager's copy of XP into user.XP carries the same redundant int cast, so I clean that too, for consistency.

The spots that need care are overload resolution and operator precedence. In MatchEnded, the new expression (int)Time.time minus MatchTime must still truncate Time.time before subtracting. The cast binds tighter than the minus, so it does. The subtraction of an int and the stored MatchTime has to resolve to int via the implicit conversion. Mathf.Abs(statsData.Balance - Cash) is the riskiest. Mathf.Abs has int and float overloads, so if Cash's type defines its own arithmetic operators the call could become ambiguous or pick the float overload. The result is assigned to an int diff, so a float pick would fail to compile rather than silently change. The isGuestAccount condition in the || expression likewise relies on an implicit bool conversion.

For tests, I'd pin down existing values. Combinations should give the same integers for small n and m. XpRequiredForNextLevel() at a given Level should equal the int overload at that level. The percentage helpers should return the same fractions for sample XP and level pairs. A match started and ended should store the elapsed whole seconds and a WinFlag of 1 or 0. A guest account should still cause an early return from UpdatePlayerStatistics.